Facebook friends and login get stuck after a failure. If the friends request returns something without usable data, the game still treats friends as loaded. Later calls then return the empty dictionary and never try again. A fresh login keeps the previous account's friends. A failed authorization shows an error but never reports back to whoever started the login. Failures should be reported and recoverable.

Today the friends loader sets friends_loaded to true before the request goes out. That is deliberate: a second call during loading gets the dictionary as it stands. The problem is that nothing ever sets it back. When the response lacks "data", the callback fires with whatever friends holds, and the flag stays true, so no later call fetches again. JSONObject.Parse probably returns null on unparseable RawResult, and the ContainsKey check would then throw, so I add a null guard as well. In that failure branch I clear friends_loaded rather than restructuring when the flag is set, because that keeps the early-return behaviour for concurrent callers.

Login already resets facebook_id and logs out any session. The cached friends belong to the old identity, so I reset friends_loaded and replace friends with a new dictionary there too. In the AuthCallback failure branch, login_callback is never invoked, so a caller waiting on it hangs. I call it with false and then null it, the same way the friends callback is handled. Tests should check that a reply without "data", or a null parse, leaves friends_loaded false so the next call refetches. They should also check that a relogin clears friends and that a failed auth calls login_callback(false) exactly once.